The update-checking code is hard to read and review. Its local variables have meaningless names such as str1, numArray, num, input, expected1 and shA256Hex. Optional token parameters are spelled in a verbose form, and a buffer is cast for no reason. This code downloads installers, checks their size and hash, and runs them, so it needs to be easy to audit. I want the names and syntax to say what each value is: the temp folder, the read buffer, the byte count, the expected digest. Nothing about how updates are found, parsed, downloaded or verified may change.

Right now UpdateService does three things. CheckAsync looks up a release and picks an asset. It takes the hex digest when the asset's Digest starts with a known prefix, stripping the first 7 characters, and builds an AppUpdate. A version-parsing helper strips a tag prefix, rejects anything with a '-', and hands the rest to Version.TryParse. DownloadAndRunAsync creates a temp folder, streams the installer into a FileStream in chunks of 81920 bytes, and reports percentage progress when the expected length is positive. It then throws IOException if update.Size is positive and the file length differs from it, or if update.Sha256 is set and the SHA-256 of the file does not match it. The logic is fine, but the locals read like placeholders. str1 is the download folder, numArray the buffer, num the bytes read, input the version text, and expected1 the expected hash.

The reason for expected1 is clear: the download block already has a local called expected, which is the response length used for progress. Any new name for the hash has to avoid that. Reusing "expected" with a suffix is exactly what makes the code confusing. I'll call it sha256, which matches the property it comes from, update.Sha256. C# is case-sensitive, so it does not clash with the SHA256 class used for HashDataAsync. The digest local in CheckAsync becomes sha256Hex, the temp directory becomes folder, the buffer becomes buffer, the loop count becomes read, and the parsed tag text becomes versionText. I'm keeping dest, done, result and expected, because they already say what they hold.

On syntax, both CancellationToken parameters move from default(CancellationToken) to the plain default literal, which produces the same value. The explicit (Memory<byte>) cast on the ReadAsync argument can go. A byte[] converts implicitly to Memory<byte>, and with only the buffer and the token passed, the array-plus-offset-plus-count overload cannot be chosen. So the call still binds to the Memory-based overload. The WriteAsync call already builds a ReadOnlyMemory slice with the count, so it keeps the same shape with the new names.

I considered going further, for example pulling the prefix length 7 out into a named value or restructuring the hash check. Either would start touching logic in a place where a slip changes what gets accepted as a valid installer. This pass stays a rename so it can be reviewed at a glance. The workAnnotations lookups and their numeric keys stay untouched.

The same naming cleanup applies elsewhere. CalibrationProfile's running-mean update uses a local num for the new sample count, and that becomes samples. Within this file, every use of each renamed local has to be updated together. That is the main risk: a missed reference would fail to compile, but an accidental swap between done, read and expected would not. I need to check that progress still divides done by expected, and that done is still increased by read.

Tests should confirm the behavior is unchanged. Version parsing should accept a correctly prefixed numeric tag, return null for a null tag, a wrong prefix or a hyphenated pre-release, and return null for an unparsable version. For the download path, a file of the wrong size should throw IOException, a digest mismatch should throw IOException, a matching digest should pass, and progress reports should climb toward 100 when a length is known.